Every access to a singleton manager goes through the verbose SingletonBehaviour<SoundManager> form, here and across the project. It is noisy and hard to read. Callers should reach singletons through the type's own name, such as SoundManager.instance and SoundManager.hasInstance, with no change in behaviour.

FadeMusicEvent.FireEvent checks SingletonBehaviour<SoundManager>.hasInstance. It then looks up the channel for the id in _channelRefs and, if a channel is found, calls SingletonBehaviour<SoundManager>.instance.FadeMusic with true as the last argument. Otherwise it logs a warning. Because SoundManager presumably derives from SingletonBehaviour<SoundManager>, its static instance and hasInstance members can be reached through the derived type name. Spelling out the generic base is redundant. I am switching to SoundManager.hasInstance and SoundManager.instance and leaving the lookup, the true flag and the warning as they are.

This is purely about naming. The same cleanup goes into the other sound events, ExternalSoundSource, Starter, and callers of GameController, GameInfo, DonateController and others. LevelSettings also gets the same cleanup for ScriptableObjectSingleton. I still need to check that each of these types really inherits its singleton base, or the shorter name won't compile. A build is the main check. A test should confirm that fading a stored id still reaches FadeMusic with true, and that an unknown id only warns.